The DSS cache reads its settings (flush frequency, retain period, minimum available memory, cache location) from a config section whose name is hard-coded in two places. It should use the shared core configuration name so the section is defined once and the cache stays in step if it changes.

Right now the cache constructor sets a local moduleName to the literal "LANNOLOR.Solutions.Core" and uses it to read DssCacheFlushFrequency, DssCacheRetainPeriod and DssCacheMinimumAvailableMemory. _GetDssCacheLocation repeats the same literal when it reads DssCacheLocation. Two copies of the string can drift apart, or drift from whatever name the rest of the settings code uses. DSSAppSetting has a CoreConfig member, so I point both calls at DSSAppSetting.CoreConfig. Making a private constant in this class would still leave the name defined somewhere other than the settings class that owns it.

I should check that CoreConfig really holds "LANNOLOR.Solutions.Core" today. If it holds something else, the cache will quietly fall back to its defaults (30, 20, 250, and a DHIDSS folder under the temp path). The empty-or-whitespace fallback for the location stays as it is. A test should put values under the core section and check that the cache picks them up, including a custom DssCacheLocation. Other places in the project that use the literal probably deserve the same cleanup, but that is separate.